The coded-entry sequence items under the image, series and patient directory records don't agree on how they describe attribute requirements. Each uses its own names for "must be present", "send empty" and "never send". This item marks all ten code attributes as required exactly once, even rarely used ones such as the context group extension creator UID. Items where only a few code attributes are filled in are therefore treated as incomplete. These attributes should be optional by default, and every such item should use one shared requirement vocabulary, so that writing and validation behave the same everywhere.

The constructor gives each of the ten code attributes (CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID) a Mandatory of OneAndOnly. DoWrite checks each attribute in two steps. It skips the attribute when Mandatory is MostLikelyNot. Otherwise it adds the attribute to the output Sequence if Mandatory is Invariably or if Count is greater than zero. The comment in the constructor says DoWrite and Validate both act on this setting. That means OneAndOnly probably makes Validate demand a value for all ten, and most real coded entries never carry all ten.

The sibling items show the same structure under different names. One uses Required1C with Omit and Required1. Another uses U2 with U3 and U1. Another uses Type1. Each file encodes the same three ideas under its own labels, so neither a reader nor a caller can tell what a given requirement means without checking that file. I'm moving all of them to one set: Optional as the default, DontSend for "never write", and ReqEmpty for "write even when empty". I'm changing this item along with the others, not on its own. If this file were left on its old names, the unified vocabulary wouldn't be unified. How the enum itself is declared, and whether the old members are gone, still needs a check across the project. Any external caller that assigns Mandatory on these items will need the new names too.

I considered keeping OneAndOnly and relaxing only Validate. I rejected it because the requirement level is the single thing both methods consult. Patching Validate would leave a misleading value on every element.

For writing, the default outcome should not move. Under OneAndOnly, neither the skip check nor the Invariably check matched, so an attribute was written only when Count was greater than zero. Under Optional, DontSend and ReqEmpty don't match either, so the attribute is again written only when it holds values. What does change is the meaning of an explicit override. A caller who sets DontSend suppresses the attribute even when it has values. A caller who sets ReqEmpty forces it out even when empty. The Add call here takes no duplicate flag, and I'm leaving that as it is. The series-record item chooses its own flag, and it isn't my concern in this file.

Edge cases to consider:
- An item with nothing set should produce no elements at all.
- An item with only CodeValue, CodingSchemeDesignator and CodeMeaning should write exactly those three, in the existing order.
- Validate's handling of Optional has to be confirmed wherever it lives. It should probably accept empty values and still check the ones that are present.

A test should pin down four things:
- The constructor leaves every one of the ten attributes at Optional.
- DoWrite emits only the populated attributes by default.
- An attribute switched to ReqEmpty is emitted with zero values.
- An attribute switched to DontSend is never emitted, even when populated.

Running the same assertions against the sibling items would show that they now behave identically.